The user-list queries filter on bare numbers: status 1 for active users and role level 3 as the minimum level. Nothing tells a reader what those numbers mean. I want the same filtering expressed through the named user-status and role-level values, so the intent is readable and stays consistent everywhere.

Both branches of this method filter the same way. The first branch, which keeps only users mapped to plantId in EntityLocationMapping, and the second branch both exclude UserId 1. They keep users whose DefaultOrganization matches, keep only Status == 1, and then cross to OrganizationRoleMaster with RoleLevel >= 3. The literals work, but they hide the intent, and the same literals repeat across several sibling data-access methods. I am replacing them with Common.UserStatus.Active and Common.RoleLevel.ClientSuperAdmin, cast to int so the comparison still translates into the LINQ-to-Entities query.

This only holds if those enum members really equal 1 and 3. I need to check that before relying on it, because a wrong value would silently change who appears in the list. The comparison stays >=, so higher role levels are still included. UserId != 1 stays a literal, since there is no matching named value in this work. The other user-list methods get the same substitution. A test should confirm that the returned set is identical for mixed statuses and role levels in both branches.